When the class changes from one lot to the next, the previous lot's service selection is adapted by replacing characters at positions 7 and 12. If that selection is empty because no services exist for the amount, the adaptation should not touch it. The empty selection should pass through unchanged.

When cboClasse.Text differs from mDati(mLotto - 1).Classe, the code rewrites testo2 with Rimpiazza at position 7 and position 12, choosing the replacement character by class. It does this without checking whether testo2 holds anything. An empty testo2 means no services apply for that amount. Calling Rimpiazza on an empty string at positions 7 and 12 probably either raises an error or yields a malformed string instead of an empty one, depending on how Rimpiazza treats out-of-range positions. That still needs a look.

I add an AndAlso testo2 <> "" to the existing class-difference condition. That way the whole adaptation block is skipped and the empty value flows on as it was. I could make Rimpiazza itself tolerate short strings, but other callers may rely on its current behaviour. The rule "empty means no services" also belongs at this call site. I also update the comment. A test should check two things: with the class changed and an empty testo2, the result stays empty; with the class changed and a non-empty selection, it is still adapted at positions 7 and 12.